The reservation tax invoice no longer builds after the project moved to PDFsharp 6, so staff cannot export it to PDF. The PDF code still draws with the Windows Forms black brush and pen, uses the old font-style enum for the PDF fonts, and passes the invoice banner bitmap straight to the PDF drawing call. PDFsharp 6 accepts none of these. The exported invoice should build and come out as before: same banner across the top, same text, boxes, fonts and right-aligned amounts, in the same positions on the page.

The reservation invoice export builds a PdfSharp.Pdf.PdfDocument and draws everything through an XGraphics taken from the page. Apart from the XGraphics itself, almost every call hands it System.Drawing objects. The text uses Brushes.Black, the two boxes use Pens.Black, and the top banner passes My.Resources.Resource1.invoicetop, a GDI+ bitmap, directly to DrawImage. The first two XFont constructions take PdfSharp.Drawing.XFontStyle.Regular and XFontStyle.Bold. Earlier PDFsharp builds tolerated the GDI brushes, pens and images. PDFsharp 6 does not, and it renamed the style enum to XFontStyleEx, with XFontStyle now being a different type. So this routine stops compiling.

Brushes and pens are the simple part. Every DrawString switches to PdfSharp.Drawing.XBrushes.Black and both DrawRectangle calls switch to PdfSharp.Drawing.XPens.Black. The coordinates, the myPenWidth and myPenHeight scaling and the strings stay exactly as they are. The two XFontStyle references become XFontStyleEx.Regular and XFontStyleEx.Bold. The frmUserCard form solves the same rename with an import alias. This file spells out PdfSharp.Drawing on every name, so I use the fully qualified enum rather than add an alias that only two lines would use. Several later XFont constructions pass System.Drawing.FontStyle instead. I am not touching them in this change, and whether they still resolve under PDFsharp 6 needs a look when I build.

The banner needs real work, because DrawImage in PDFsharp 6 only takes an XImage. I save the resource bitmap into a MemoryStream as PNG, rewind the stream, and pass XImage.FromStream to DrawImage at the same 10/10/190/36 box. PNG keeps the banner lossless and keeps any transparency. JPEG would add artefacts to the logo. I could write the bitmap to a temporary file and load that, but that means handling file cleanup. frmUserCard has the same problem and gets a small private pdfImage helper for its header and footer. There is only one image here, so I inline the conversion with a short comment explaining why the stream exists.

I leave the stream undisposed. The XImage may read from it when the document is saved, which happens later in the routine, so closing it right after DrawImage could break the output. The bitmap is small and the stream is collected with the method's locals.

MeasureString drives both the word-wrap of the description and the right-alignment of "Amount:", "GST:" and the dollar figures. It takes only the string and the font, so it carries over unchanged. Right-aligned amounts should land where they did as long as the font metrics match. The "^^^^^" forced line break and the wrap at myPenWidth * 141 keep their logic. The GST split and the amount values stay as they are.

To check the work, I build and then export an invoice with a long description that contains a forced break. The PDF should show the banner at the top and correctly sized, along with the Bill To block, the Tax Invoice header and labels, both rectangles, and the wrapped description. The dollar amounts should be right-aligned against the same edge. A total of 110.00 should still show GST 10.00 and amount 100.00, and the same total again in the larger font beside "Balance Due:".